Uploading tax data from the scale with a 'Wt' command is unreliable. A reply longer than a few bytes is cut short, or a short reply is taken as complete too early. On top of that, the tax-specific end states are overwritten with a generic finish. Full 'Wt' replies should be received, and the tax end states should be reported correctly.

In the upload branch, when the reply starts with 'W','t', the expected size is either fixed at 10 when usDLEOffset exceeds 10, or set to nRecvCurSize, which is whatever has arrived so far. Neither accounts for the real frame. Every other reply computes usDLEOffset + 10 + nDLEOffset, which covers the header, the data length and the trailing ':', BCC and CR. So 'Wt' frames are truncated or finish early. I'll use that same formula in both arms of the usDLEOffset > 10 check. I'm keeping the branch structure so it stays easy to diverge later, though the two arms are now identical. Separately, the "scale does not NAK" path unconditionally sets nCommState to FINISH. That clobbers INTERNAL_TAX_NONE and TAX_FILLDONE, which earlier handling probably set to signal tax outcomes. I'll skip the reset when the state is one of those two.

Tests should feed 'Wt' replies with data lengths both above and at or below 10, including DLE-escaped bytes, and check that reception waits for the full frame. They should also check that a preceding TAX_FILLDONE or INTERNAL_TAX_NONE survives the ACK path.